When a client joins a multiplayer session, its world should be the host's world. That means the host's buildings from before the session, both its generator's output and the crates placed beside them. Nothing from the client's own generation should remain. This matters so both players see and fight over the same structures. The existing world test should also check this.

The test for crates, capsule, unlocks, alarm and destruction spawns new objects on the server and checks that they appear on the client. It never checks that the world the client started with matches the host's. A client that kept its own generated buildings, or missed the host's pre-session ones, would still pass. So I want a comparison at the start of that test. It runs "/world" on both the server and the client through HostProcess.Run and extracts every "[World] name at position health=N" line with a regex. The lines are sorted so enumeration order doesn't matter, and then the two sets must be equal. I compare the full set in both directions rather than using per-name Contains checks, because Contains would never catch leftover client buildings.

The test needs System.Linq for Select and OrderBy. Health is part of each line, so I am assuming no damage happens before this point in the shared session. If earlier tests damage buildings, this assertion may need to change. The code that actually replaces the client's world on join lives elsewhere and still needs a look to confirm it clears everything the client generated.